The coordinate-mapping code that turns depth positions into screen positions is cluttered with casts that do nothing, such as casting a float to float or a literal 2 to float. This makes the arithmetic harder to read and to check. I want these redundant casts gone without changing any mapped position.

Several steps in the mapping cast values that are already floats. In the left and right branches, the half-frame width is written as `(float)frameWidth / (float)2`. Once `frameWidth` is a float, the integer literal is promoted anyway, so the second cast is noise. In the height-offset correction, `percentage` is already declared `float`, so `(float)percentage * Settings.HIGHTOFFSET` casts it to its own type. I drop only these. The casts that decide whether division is done in integers stay. `(float)frameWidth` must remain, or an odd `frameWidth` would be halved by integer division and change the scale applied to every X position. `(float)xRange` and the casts in `(float)newPos.Y / (float)Settings.DEPTHFRAMEHEIGHT` also stay, and I don't touch the `(int)` truncations. The same tidy-up fits other spots: the `(float)` on `potentialHit`, the `(byte)` on constant byte literals, and the extra casts in the frame handlers.

A test should feed known corner positions, an odd frame width, and points on both sides of centre and above and below the midline. It should then confirm that the returned X and Y match the current results exactly.